The railing element's frame layout setting is never read back from its saved category data, so it always falls back to the default frame type. The stored frame layout should be honored on load, the same way the neighbouring settings like frameOffset and withFastener are.

When the railing reads its category values, every call to GetValue uses a key that matches the field name, except frameLayout. Its key is "frameLayout " with a trailing space. A value stored under "frameLayout" therefore never matches, and frameLayout silently gets FrameType.Default. The fix is to drop the trailing space so the read uses "frameLayout", consistent with fillingType, frameOffset, fastenerLayout and the rest.

I could instead try the spaced key as a fallback, but nothing in these lines suggests values were deliberately stored under it, so a plain correction is clearer. I should still check whatever writes this category, since the writer might use the spaced key too. If so, it needs the same fix, or existing data written with that key would need handling. A test should store a non-default FrameType under "frameLayout", load it, and confirm frameLayout comes back as that value. A second case should confirm that a missing key still gives FrameType.Default.